Burn, poison and sickness ticks don't land like real damage. When one of these status effects ticks at the start of a turn, the hit should behave like any other damage. It should show its hit number, carry through to the enemy on the map, and be able to kill. Right now the ticks fall outside the normal damage path, so those outcomes can go missing and the battle stops matching the rules.

The damage system attaches performers for DealDamageGA and HealHealthGA in its enable hook and detaches them again when disabled. It also subscribes a POST reaction to EnemyTurnGA. Nothing here performs ApplyBurnGA, so a burn tick is probably either not performed at all or handled somewhere that skips the DealDamageGA path. That path is the one that shows hit numbers, reaches the map enemy and leads to a kill. Applying health changes directly inside a new performer would mean duplicating all of that.

So I'll attach an ApplyBurnGA performer that wraps the single target in a list. It will add a DealDamageGA reaction with the burn damage, a null caster and DamageType.None, then yield once. Because the reaction is added inside a performer, ActionSystem places it in PerformReactions and runs it before the burn action ends. The null caster still needs a look: the damage performer has to tolerate having no attacker. I also have to add the matching DetachPerformer to the disable hook, so a disabled system doesn't leave a stale performer behind.

A test should check the tick at turn start. It should verify the target loses BurnDamage health, that a lethal tick leads to the kill, and that the map enemy's health follows.